The city-battle request packets name their city-ID field `m_cCityID`, even though it holds an `int`. Elsewhere in the codebase the `c` prefix does not mean an integer, so the name misleads readers. The field should follow the integer naming convention. The wire format and behaviour of both requests must stay exactly the same.

Right now `CountryCityFieldPktReq` and `CountryCityOrderPktReq` each declare `public int m_cCityID`. `GetRequire` writes that value with `PutInt("cityID", ...)`, and `SendAgent.ExpandCityField` and `SendAgent.ChangeCityBattleValue` assign to it directly. The `c` prefix doesn't match the `int` type. Sibling fields like `m_iBattleValue` already use `i`, so I'll rename the field to `m_iCityID` in both packet classes and update the two assignments in `SendAgent`.

It has to be a plain rename. The SFS key stays `"cityID"`, and the type stays `int`, so the server sees the same payload. I'm doing the same cleanup in a few other places: the hero-button index fields in the two appoint panels, and the mis-prefixed `m_mapLevelMaps` lists in the level table managers. Any other code that touches `m_cCityID` probably needs a search to make sure nothing still refers to it. The compiler will flag any leftovers. A test should pin down that both requests still produce an `SFSObject` whose `"cityID"` entry equals the `cityID` argument.